The HTTP service writes query-string arguments and JSON body arguments into requests exactly as given. A value containing a space, "&", "=", non-ASCII characters, quotes or backslashes therefore gives a broken query or invalid JSON, and the server misreads it or rejects it. Names and values should arrive intact whatever characters they contain.

The query builder walks args in pairs, using ++i to consume the value. For each pair after the first it adds "&", and then for every pair name=value with no encoding, so "x y&z=ü" splits into extra parameters. The JSON builder, GetJsonContent, wraps each name and value in literal quotes, so an embedded quote or backslash closes the string early. It then trims the trailing comma. I want to keep the pairwise loop and the odd-argument behaviour the comment describes. The only thing I change is how each token is turned into text. For the query I pass both name and value through WebUtility.UrlEncode, which turns a space into "+" and escapes "&", "=" and UTF-8 bytes. For the body, JsonConvert.ToString produces a fully quoted, escaped JSON string literal. That replaces the hand-written quote wrapping and means I don't write my own escaping table.

Because the new call already adds the surrounding quotes, I must drop the ones I added by hand. The trailing-comma trim should still work, since each pair still ends in ",". The file needs the System.Net and Newtonsoft.Json usings, and the project probably needs a Newtonsoft.Json reference; I should check that. The tests should pin the exact encoded query ?a=1&b=x+y%26z%3D%C3%BC. They should also check a JSON body with escaped quotes and a backslash, built through GetJsonContent.